The encoding helper that reads text files draws analyzer warnings: an unused local in the GB2312-versus-UTF-8 comparison and single-use temporaries. A comment about `Encoding.Default` probably names the wrong runtime. I want this tidied up with no change in behaviour, as part of a wider warning cleanup.

The reading method stores the detected encoding in a local, reads the text into another local, and returns it. The GB2312 branch stores the result of `IS_GB2312_CODEC` in a bool that is tested once. In the length comparison, `ascii1` is assigned from `ret1[0]` and never used. I will inline the single-use temporaries and delete `ascii1`. `GetFileEncodeType` still runs before `File.ReadAllText` because it is evaluated as an argument, and any failure is still caught and rethrown with only its message. Dropping the read of `ret1[0]` cannot lose an out-of-range exception, because `ret1[2]` is still read. I will reword the comment so it describes Mono rather than .NET 8; that runtime claim probably still needs a check.

Other files get the same kind of cleanup: an unused `hit` flag, redundant casts, and `AStar.ANode` qualifiers. Tests should confirm that GB2312 and UTF-8 samples return the same text as before and that errors still surface through the rethrow.